In Ball's GetPosToStop, the local names lisDiss10, lisDiss10Sort and dis8 say nothing about what they hold, which makes the nearest-position lookup hard to read and maintain. They should be renamed to describe the distances they store, with behaviour left exactly as it is.

GetPosToStop computes the Vector2.Distance from thisPos to each entry in lis_pos. Each distance goes into two lists. One copy is sorted, and the smallest value is located in the unsorted list with IndexOf to pick the matching Pos. An empty list returns posNull. The logic is fine, but the names are unclear and hide what the method does. I rename them to lisDistance, lisDistanceSort and distance. This fits the same cleanup elsewhere, such as yMin in CreatAndMoveBall and tra_Text in OffBallAddScore.

I considered rewriting the method as a single min-tracking loop. I leave that out because a rename should not restructure the method, even though a strict less-than loop would resolve ties to the first match just as IndexOf does. The names are locals only, so no other code depends on them. A test should confirm that the nearest Pos is still returned, that ties still resolve to the first match, and that an empty list still gives posNull.